The plant element misbehaves in three situations. Drawing it into a custom view manager crashes when it has no plant area. A method that catches an exception still reports success after logging it. Reloading a scene node can leave a reference to a node that has already been disposed. The drawing should skip a missing area, failures should report false, and no stale node reference should remain.

In the custom view-manager branch, the code builds a new Poly3 from plantArea unconditionally, transforms it by the inverse world matrix and inserts it. When a plant has holes but no area, or has not been fully set up, plantArea is null, and constructing the copy probably throws. I want to guard only the area insertion with a null check and leave the loop over plantHoles as it is, so holes still draw. I am not adding an early return here, because that would skip the holes too.

Separately, a method wraps its work in try/catch, logs the exception, and then falls through to return true. Callers therefore cannot tell that it failed, so the catch block should return false. In the reload path, the node is disposed through SceneManager.DisposeSceneNode and then reassigned from LoadSceneNode. If loading throws, node still points at the disposed object, so I clear it right after disposal. Tests should cover three things: a plant with a null area still renders its holes without throwing, the method returns false when its body throws, and a failed reload leaves node null rather than disposed.